In the protocol-test data editor, a number typed into a numeric field but not yet committed is not what gets encoded under Mono. Also, switching the data type to null after another type keeps the old value. Both should produce what the user actually chose.

Right now the numeric editors in ControlNumeric read NumericUpDown.Value. On Mono, typed text only counts once it is validated, so a value typed without leaving the box encodes the old number. On Windows the typed text is taken. Rather than forcing focus changes in every caller, I'll give the editor a small NumericUpDown subclass whose Value calls ValidateEditText before returning the base value. The type-selection switch in FormDataDetail has no case for tag 0x00. Its default branch leaves the previous mControlBase in place, so choosing null after array keeps returning the array's data. Giving 0x00 its own plain ControlBase should fix that, probably yielding "00". The stale comment on the default branch goes with it.

Tests should pin both cases. The first is a ControlEnum built from "1600" with "7" typed into its inner TextBox and no validation; it must encode "1607". The second is a FormDataDetail switched from array to null in modify mode; it must give "00". For the tests to locate the inner controls, the Find helper in the other test class needs to become internal.